Tidy up CreateDetailGraphSeriesPoint in the milk performance detail graph code. The method works, but it is harder to read than it needs to be. It builds an array and then gives it a second name, it returns through the first name, it has a variable whose name misspells the MPC number, and it leaves trailing whitespace on the brace. Make it read clearly without changing what it returns.

The method allocates an array of ScatterPointsCount elements into pointsToAdd, then aliases it as points. It fills index 0 with the scatter point for the first detail-graph line point and index 1 with the one for the last. Index 2 gets an empty point at the end time, so no extra point lands on this milking's unit. At the end it returns pointsToAdd. Because both names refer to the same array, the result is correct. Still, a reader has to check that the array being filled is the one being returned. The local mcpNumber holds milkBaseData.MPCNo, so its letters are transposed.

I keep only one array variable, named points, and return that. I rename mcpNumber to mpcNumber to match MPCNo. I also remove the trailing spaces after the opening brace. Behaviour stays the same: the same three calls run in the same order and fill the same indices, and the same array type is returned. Nothing outside the method depends on these local names, so nothing else needs to change. A test that checks the three points come back in start, end, unknown-unit order would pin this behaviour down.